The touch panel leaves out the tutorials page, along with several other mode pages. That page needs a tutorials service, but the startup's service list does not register one. With no service, the tutorials page cannot get what it depends on when the touch panel comes up at startup. The tutorials page should work from the moment the touch panel starts.

The startup builds its service list as a set of ServiceRegistration entries: sequence manager, measure service, comment manager and others, each created lazily through a factory lambda and keyed by its interface type. Nothing there provides ITutorialsService. The touch panel is about to register a tutorials mode view model provider and to be shown right from application start. Its view models are initialized against the probe manager and activated at once, so the tutorials page will probably look up ITutorialsService through the service manager and fail if it is missing.

The simplest fit is to follow the existing pattern. I will add one registration that maps ITutorialsService to TutorialsServiceImpl, plus the two namespace imports it needs. Building the service inside the view model instead would break the pattern and prevent sharing. The tests should check that the touch panel's modes include the tutorials view model and that activating the panel works once the service is resolvable. Whether TutorialsServiceImpl has dependencies that must be registered before it still needs a look.